When a popup is requested while another popup is already showing at the same location, the new one does not wait its turn. The visible popup gets disrupted, or a second one appears beside it. Requests at a location should be queued while one is visible there, and the visible popup should stay until it is dismissed.

Right now request_popup only checks whether m_popup_stacks for the location has any entries. If it does, the new popup is pushed onto that stack. The first popup requested at a location is probably shown straight away and never goes onto the stack, so the stack can be empty while a popup is on screen. In that case a second request takes the "show now" path and collides with the visible one. I plan to extend the same condition: also push when m_current_popups for that location is non-null and activeSelf. Checking activeSelf leaves out a popup that has been hidden but still holds the slot. I prefer this to pushing every popup onto the stack, which would likely disturb whatever pops the stack on close. That close path probably still needs a look, to confirm that it pops queued popups.

The test should request PuzzleUnlockedPopup, record the child it creates under "UI Root/Popups", then request PuzzleCompletedPopup at Center. After a short wait, it should check that the first object still exists and that the location has exactly one child.